The view models for backlog items and iteration statistics sit in the planning board namespace, yet they are really product backlog concepts. They should live with the product backlog view models so both boards can share them without reaching into planning board code.

This planning board view model file refers to backlog-related view model types that are moving into the ProductBacklog view model namespace. The presenters for backlog items, backlog boxes and iteration statistics are being pointed at that namespace too. So this file needs a using for ViewModels.ProductBacklog. I am moving the types rather than adding a second copy, so there is one definition per concept.

While here I am dropping imports that look stale: Domain.Support.Properties, ViewModels.Chart, and the ClientContext alias. The Resources alias to Domain.Properties stays. I still need to confirm that nothing in the file uses anything from Chart or Support.Properties. The ClientContext alias probably existed to resolve a name clash. Without it, ClientContext has to resolve unambiguously through the Client import, so the build must show no ambiguity error. Razor views that name these types by their old namespace probably need updating as well. The main check is a clean compile, plus rendering the planning board and backlog pages once.